When the attendant closes the attendant panel, their verified session stays open. Anything that depends on the session keeps treating the attendant as present. Closing the panel should end the attendant's session, so that a fresh verification is needed the next time the panel is used.

The panel is opened for a verified attendant session and holds it as AttendantSession. Close() only calls TryClose(), and nothing in this class disposes the session. When the panel goes away, the session outlives it. I want the session's lifetime tied to the panel's lifetime.

I could dispose the session inside Close(). That would miss other ways the conductor can close the screen, such as when a parent or conductor shuts it down. So I'll override OnDeactivate, call the base method first, and dispose only when close is true. A plain deactivation, for example when another screen takes focus, must keep the session alive. Whoever created the session probably still needs a look, so it doesn't dispose it a second time or rely on it after the panel closes. The header comment should mention this behaviour. A test should check that closing the panel disposes the session once and that deactivating without closing leaves it untouched.